The pixel loops in the panel painter are hard to read. The loop counters are named a and b, so it is not clear which is the row and which is the column. The name a also sits next to the .a alpha reads, and GetPixel(b, a) looks like the arguments are swapped. The texture copy in the panel setup also carries a cast that adds nothing. I want this code made clearer without changing how any of it behaves: the same pixel counts, the same brush blending and the same full-panel fill.

Every full-texture scan in this class has the same shape. The outer loop runs a from 0 to baseTexture_Tex_Used.height, the inner loop runs b from 0 to the width, and each pixel is read with GetPixel(b, a) or written with SetPixel(b, a, ...). The order is correct, since GetPixel takes x first and then y. It still looks wrong at first glance, and the name a sits right next to reads of the .a alpha channel, as in GetPixel(b, a).a > 0.6f. This shape appears in the guide and hint counters, in the touch-painting counter that checks for alpha below 0.1f, and in PaintBaseTextureAll. A reader has to work out the axes each time.

In those full-texture loops I will use y for the height loop and x for the width loop, so the calls read GetPixel(x, y) and SetPixel(x, y, ...). The iteration order stays row-major, the bounds stay the same, and the thresholds stay 0.6f and 0.1f. The _count resets also stay where they are. Because these are plain renames inside each loop body, the counts come out identical.

The brush blending loop needs a different choice. In that method x and y already name the centre the brush is stamped at, and they are used in baseTexture_Tex_Used.GetPixel(x - texture.width / 2 + b, y - texture.height / 2 + a). If I name the loop counters x and y there, they clash with those outer names. C# would probably reject the declarations, and even if it did not, the offset arithmetic would become ambiguous. So in that method I will use h for the height loop and w for the width loop. The brush mask is read with GetPixel(w, h) and the base texture offsets become + w and + h. The running index i into brushUV_Col keeps its increment in the same place, so the colour array fills in the same order. The blend formula stays the same, and reads past the edge still go through GetPixel on the base texture as before.

The other cleanup is in the panel setup, where the result of Instantiate(baseTexture_Tex[panelIndex], ...) is cast to Texture2D. The generic Instantiate already returns the element type of the array. If baseTexture_Tex is declared as an array of Texture2D, the cast is redundant and can go. I should confirm the field declaration before dropping it. If the array were typed as Texture or Object, removing the cast would stop the code compiling, so the compiler will catch a mistake here. The null assignment just before it is also redundant, but I will leave it alone because it does no harm.

I am not changing the structure of these scans. They call GetPixel once per pixel, and batching with GetPixels would be a reasonable later improvement. Doing that in the same pass would change behaviour around edge reads and make the rename harder to review. Keeping the change behaviour-neutral means it can be checked by reading alone. Nothing outside these methods refers to the loop locals, so no other file needs to change.

For a test, I would pin the counts to known textures. Take a small, non-square texture with a known number of pixels above 0.6 alpha and a known number below 0.1, and check that both counters return those exact numbers. Non-square matters because it catches a swap between the width and height bounds. I would also stamp a brush near a corner and compare the resulting pixels against a fixed expectation, and check that PaintBaseTextureAll leaves every pixel equal to the selected colour.